The status messages shown on the sign-in and connection screens no longer line up with the authentication status values that SyriVo.Auth reports. The old status names this app matches on are gone, so the converter no longer builds against the reworked `AuthStatus`. Each current status needs to show the same user-facing message as before, so users still see why a connection or licence problem happened.

The converter switches on `SyriVo.Auth.AuthStatus` and returns a fixed English sentence for each case. It matches on names like `EmailFormat`, `ErrorLogin`, `ErrorLoginService`, `ErrorLicenseService`, `ErrorCtivity`, `ErrorCtivityExpired` and `Ctivity`. `AuthStatus` now uses different names, so those cases no longer refer to anything. Elsewhere the app is moving to `AuthStatus.Connected` where it used to check `Success` or `Authorized`, and the converter has to follow the same set of values. I map each old case onto its counterpart by meaning, and the message text stays word for word: `UserNameAsEmailNotValid` for the email format message, `CredentialIncorrect` for wrong credentials, `AuthConnectivityIssue` and `LicenseConnectivityIssue` for the two service-access messages, `LicenseMissing` and `LicenseExpired` for the AssetXpet licence messages, and `Connected` for "System is connected to Solbetia server". I keep the switch shape and do not redesign the converter, because this is a rename and not a change in behaviour.

The comment in the converter warns that any status not listed shows as an empty string. I still need to check whether the new enum has values with no old counterpart, because those would go blank on screen. Other view models that compare against the old names need the same update, probably wherever `TokenInfo.Status` is checked. A test should fix the text returned for each mapped status, with `Connected` in particular, and confirm that an unlisted value still comes back empty.